The project fails to build. The partial class DouyinAiGraphicCleanForm ends up with two definitions of WebSelectProductAsync, one in this file and one in another partial file of the same class. The build should succeed with one definition, and web-driven product selection should keep working.

This part of DouyinAiGraphicCleanForm defines WebSelectProductAsync(string identity). It loads the shared product library and updates the selected shared product. It reports success only when selectedSharedProduct ends up non-null and its Identity matches the requested product, compared with StringComparison.OrdinalIgnoreCase. The comment about the .40.cs file says another partial file of the class already defines the same method. Two partial declarations with the same signature are a compile error, so the class cannot build. The fix is to keep one copy.

I am excluding this copy with an #if false block instead of deleting it, because that is the smallest reversible step. The comment records where the live copy is. WebSelectProductInputAsync directly below stays outside the block, and I need to make sure the #endif lands before it. I also have to check that the copy in .40.cs has the same behaviour, especially the identity check after UpdateSelectedSharedProduct. A test should confirm the class compiles and that selecting by identity, in any letter case, still returns true only when the selection sticks.